In the product form, and in the other forms that do the same, the string-trimming calls that build the recipe tab labels and the stored material codes do not compile or work as intended. Inside a form class, the bare Left and Right names clash with the form's own position properties. Tab labels should again show the first 4 characters of each mix or included-product name. A newly added material's code and "#" comment should again be built from its 6-character prefix and last 4 characters.

The product class is a partial class that is probably a Windows Forms form, like Won, which inherits System.Windows.Forms.Form. Inside such a class, an unqualified Left or Right probably binds to the control's inherited integer position properties rather than to the VB string functions. That means calls like Left(M_Name(X), 4) for the Tab_selMix tab labels, Right(Won_Code, 4) for W_Cmt, and Left(Won_Code, 6) for W_Code cannot mean what they are written to mean. The same pattern appears in dbTrans, where P_Code and Sel_Now are split from the mcode key, so I handle those spots the same way.

I fully qualify each call as Microsoft.VisualBasic.Left or Microsoft.VisualBasic.Right. This keeps the exact semantics of the existing code. Switching to String.Substring would throw when a name or code is shorter than the requested length, while the VB functions simply return the whole string. Short names such as a three-character mix name would then break the tab labels. Qualifying in place is also the smallest edit and leaves the string contents unchanged: the " " padding, the "● " prefix for included products, and the "#" plus last-four comment all stay as they are. I still need to search the rest of the project for other bare Left/Right uses inside form classes. A test should check that "ABCDEF0007" yields the code "ABCDEF#0007" with the comment "#0007", and that a name shorter than 4 characters still produces a tab label without an error.